The upgrade helper misspells the updater. The constant holding the executable name and the private method that launches it both use "updator", while the file itself is "updater.exe". The names should match the real word so that searching for "updater" finds them and readers aren't confused. Behaviour must stay exactly the same.

Right now the upgrade class holds the constant updator, set to "updater.exe", and a private static StartUpdator. StartUpdator combines Global.BaseDirectory with that name, starts the process, sleeps 100 ms, and exits through Environment.Exit and then Application.Exit. There are two callers. One is the path in CheckUpgrade after Rename. The other is the branch that checks whether the upgrade folder's config.ini exists. Only the identifiers are misspelled. The string value is already correct, so nothing at runtime is wrong.

I'll rename the constant to updater and the method to StartUpdater, and update both call sites along with the reference inside the method body. I am leaving the string literal alone, because changing it would break the launch. Both names are private, so nothing outside this class should be affected, though I'll still search the solution for "Updator" to be sure. The same cleanup is going through other files as well (BingForgetPassword, conutValue, GetCoookie, propertys), so this fits with that work. No new test is needed. The build compiling, and the updater still launching when config.ini is present, is enough.